Saves hold only the player today. Belt contents, tiles that play has changed, queued crafts, planted saplings and cut-back tiles are lost when the game is saved and loaded. The save should keep all of these so a reloaded world matches the one the player left.

The save file defines PlayerSave, with an optional PlayerBodySave, and has no record for any of the world state the new systems keep. WorldMap rebuilds chunks from the seed and keeps only what play changed in its sorted Changes dictionary. That suggests a save should store those deltas and not the whole map. Crafting keeps progress per job, and growth is measured in ticks, so those need saving too. I am adding small immutable records: BeltItemSave (item id plus position on the tile), FeatureChange (X, Z, Feature), CraftJobSave (recipe id, long progress), PlantSave (X, Z, item id, planted tick) and RegrowthSave (X, Z, harvested tick).

I use plain ints, longs, strings and the Feature enum in these records rather than GridPos or the def objects. That keeps the JSON flat, and item and recipe ids can be checked against GameData when loading. Ticks stay long, to match World.Tick. Storing the tick a plant went in, and not its remaining time, lets growth be worked out again from the current tick after a load. The save root and the code that writes and reads these records still need wiring, probably elsewhere. A round-trip test should save, load and compare StateHash.Of before and after.